Air-ticket sale records built from a reservation have three wrong values. The purchase-order reference (DSORDEMCOMPRA) sometimes comes from a different package than the one the flight belongs to, so multi-package reservations get mismatched references. The paid-direct amounts (NPAGODIRETO and NPAGODIRETOMO) do not match the item totals that are finally recorded. The net fare in the billing currency (NTARIFANETCOB) repeats the gross fare conversion. Each record should carry its own package's reference, paid-direct values equal to the final item totals where that rule applies, and a converted net fare.

When the code builds each objVendaAereo, it sets DSORDEMCOMPRA from reserva.PacoteReservas[contador].ReferenciaInterna. That ties the reference to a running counter, not to the package that owns the flight. Whatever contador counts, it probably does not line up with package positions once a package has more than one flight or the loop order differs. When it doesn't, the flight gets a neighbouring package's reference, or the index runs past the end of the list. What I actually want is the package whose Aereos collection holds this aereo. So I'll search PacoteReservas for the first package where Aereos contains the current aereo and take its ReferenciaInterna.

That lookup uses Contains, so it relies on the aereo being the same object, or an equal one, as the item in the package's list. It probably is, because the loop appears to walk those same collections, but I should check that. First throws if no package matches. That is arguably better than silently using the wrong reference, but a test with an orphan flight will show what the caller sees. If a flight object appears in two packages, the first one wins.

The second problem is ordering. NPAGODIRETO is set to NTOTALITEM when operadora is 1, and NPAGODIRETOMO always takes NTOTALITEMMO. Both assignments come earlier in the block than the lines that compute NTOTALITEM (totalItem minus descontoItem plus adicionalLucro plus NADICEXTRAS) and NTOTALITEMMO (its exchange-converted, rounded value). So the paid-direct fields copy whatever the totals held before that calculation, probably zero or a stale partial value. I'm not changing the formulas. I'm only moving the two assignments to just after NTOTALITEMMO is computed, next to NPAGOOUTROS, which already reads the totals at the right point. For other operadora values, NPAGODIRETO keeps PagoFornecedoraux, and NPAGODIRETOMO still copies NTOTALITEMMO unconditionally, exactly as it did before the move. I'm not changing that behaviour here.

The third problem is a copy slip. NTARIFANETCOB converts NTARIFA with fornecedorComMoeda, the same input NTARIFACOB uses one line above. It should convert NTARIFANET. The comment above that block says these conversions must use the operator returned by PegarFornecedorAereo, and that stays true. Only the source field changes, and the value stays 0 when operadora is not 1.

Nothing else needs to move. The COB fields are calculated after NTARIFANET is set, so the fix only reads that field at the same place. The NPAGOOUTROS lines already sit after the total calculation. I should still check that nothing between the old and new positions of the paid-direct assignments reads NPAGODIRETO, since a reader there would now see an unset value. From the surrounding code, the lines in between compute promoter commissions and totals, and none of them read it.

Tests should pin down several things. A reservation with two packages, each with its own flights, should give every sale item its own package's reference, including when the first package has several flights. With operadora 1, NPAGODIRETO should equal the final NTOTALITEM, and NPAGODIRETOMO should equal the final NTOTALITEMMO, in a case with nonzero discount, extra profit and NADICEXTRAS. With another operadora, NPAGODIRETO should equal PagoFornecedoraux. Finally, when NTARIFA and NTARIFANET differ, NTARIFANETCOB should equal the converted net fare and not NTARIFACOB.